The mount manager wrapper's native entry points now take their output arguments by reference instead of as pure outputs, so this class no longer builds against them. It still needs to load the mount module, check the driver and protocol version, mount, unmount and create storages, and read storage logs. Every value the native side may fill in (handle, disk ids, flags, sizes, pointers) should go in with a defined starting value. Then, if the module returns success without writing a value, the existing zero and false checks still reject it rather than acting on an undefined value.

Every call this class makes into `_mountManagerWraper` goes through `ComplexException.Dispatch`. That returns on a zero status and otherwise reads the module's message, frees the error record and throws. The calls pass their results back with `out`: the `self` handle from `CounstructorLocal` and `CounstructorService`, `m_driver_is_present`, `fValidVersion`, the MD5 pointer and length, `fValid` from both unmount variants, the `diskId` values from creating storages and mounting plugin and remote images, the log flag, the log size, and the string pointer and `realSize` from `ReadLogForensicStorage`. The wrapper's signatures probably now declare these parameters as `ref`, so the call sites have to match or nothing compiles.

I am matching the wrapper rather than adding a layer that turns `ref` back into `out`. Every local here except `realSize` already gets a defined value before the call: `IntPtr.Zero` or `new IntPtr()`, `0`, `false`. Handing that value in means the native side starts from a known state. More importantly, the checks after each call lean on that value. These are `self == IntPtr.Zero` then "Can't load mount manager", `!fValidVersion` then "Invalid protocol version", `md5Ptr == IntPtr.Zero` then "Invalid md5 data", and `str != IntPtr.Zero` before reading the log. Each is only meaningful if the variable holds the expected default when the module leaves it untouched. With `ref`, that default is what comes back rather than whatever the marshaller happened to produce.

The one local that is not yet initialized is `realSize` in the log-read path. It is declared bare and relies on `out` for definite assignment, so it needs `= 0`. `self` must also be definitely assigned before it can be passed by `ref`. I still need to check where it is declared and make sure it starts as `IntPtr.Zero`, or the null-handle check becomes meaningless. `m_driver_is_present` is a field, so passing it by `ref` is legal. It keeps whatever value it held before the call, which I should confirm is `false` at this point in construction.

Several things stay as they are. The bool parameters (`fValidVersion`, `fValue`, `m_driver_is_present`) still depend on how the wrapper marshals bools. The change from `out` to `ref` does not alter that width, but it is worth a glance at the wrapper's attributes. The unmount paths still pass `imagePath` and then call `Remove(IndexOf('\0'))`. The comment there already notes that this throws if the native side fills the buffer without a terminator, and I am not touching it. The remote mount still releases `pImage` right after the call. I am not changing the protocol number, the MD5 length checks or the handling of `diskId`.

Any other caller of the same wrapper methods elsewhere in the project will break in the same way. I need to search for the remaining `out` uses of these entry points and switch them too, initializing their locals first.

A test should use a stub module whose exports return a zero status but write nothing. It should check that construction throws "Can't load mount manager" when the handle is left alone. It should check that a left-alone version flag gives "Invalid protocol version", and that a log read with an untouched pointer returns an empty string. A second stub should write real values: a handle, a disk id, a log size, an MD5 pointer of the right length. It should confirm each value reaches the managed side unchanged, so the by-reference path carries data back as the pure-output path did.